Two properties on AnimatedSprite have unreadable names. One returns the frame count and the other is the inverse of IsPlaying. Callers such as the lighting setup in ScorePlayfield are hard to read and maintain because of this. The properties should have descriptive names, and their behaviour should stay exactly the same.

In AnimatedSprite, one int property returns textures.Length, or 0 when textures is null. Its doc comment already says "The number of frames." A bool property next to it gets and sets the negation of IsPlaying, and its doc calls it "Paused". Their current names say nothing about what they do. So code like ScorePlayfield's SetFrameDelay(140f / …) is hard to follow without jumping to the definitions. The fix is a plain rename to FrameCount and IsPaused. I'm choosing those names because the doc comments already describe them. The getters and setters don't change at all, so the null guard still returns 0.

Every call site has to move with the rename. In ScorePlayfield that means the frame-delay division and the places that unpause lighting sprites on setup and on a key press. Other callers probably exist and still need a search. One edge case stays as it is: with no textures, FrameCount is 0 and 140f / 0 gives infinity. A test should check that FrameCount matches the texture count and that setting IsPaused flips IsPlaying.